The private flag for the reservice inhibit controller bug is spelled `hasreserviceInhibitBug`. Its sibling flags, `hasTrailEnableBug` and `hasPatternMinGreenBug`, use normal camel case. The reader and the writer both have this flag, and they must stay in step. The name should match its siblings so the code is consistent and easier to search. Behaviour should not change.

In the reader, `checkBug` sets `hasreserviceInhibitBug` when the major version is at most 1 and the minor version is 4 or 5. When the flag is set, the per-phase parse seeks to `page(133) + 24 * i + 6` and `+ 8` to read `ReserviceInSame` and friends. The writer computes the same flag and uses it to place those bytes at `p133 + 6` and `p133 + 8`. Its comment says its bug checks mirror `Reader.checkBug` so the tables land where the reader looks. The only problem is the lowercase "r", which sets this flag apart from the two fields declared next to it in both classes.

I am renaming the field to `hasReserviceInhibitBug` everywhere it appears: the declaration, both minor-version branches in the reader, and the parse guard, plus the writer's matching declaration, assignment and guard. I am doing a full rename rather than touching only one class, so the mirrored logic stays easy to compare. The field is private, so nothing outside these classes should be affected, though I should search for any other stray uses of the old spelling. Existing round-trip tests should still pass unchanged. A read-write-read test on a 1.4 and a 1.5 file should check that the reservice values survive.